The file sources panel disagrees with how linked files are now recorded. A file linked through a provider but stored at a subdomain or different host appears under no provider at all. The problem count tracks a review flag instead of what the last source check found, and "last verified" shows when the file was last seen instead of when its source was last confirmed. The waiting-copies total and the list of threads a file can be linked to also rely on old flags. Each provider row should report what is actually linked and checked. The link and source-check actions must also keep working with the current shape of the edit record.

When the file sources list is rebuilt, the code puts each linked file under a provider by parsing its address with new Uri and comparing the host exactly to provider.Host. A file on a subdomain, or on any host that differs in spelling, falls under no provider. A stored address that does not parse would probably throw during the rebuild. The row's status counts files that are not marked GatheredArtifact.Review. Its last-verified date is the latest Seen. The waiting-copies total counts files marked GatheredArtifact.NotMade. Link threads are every thread that is not IsReserved. None of these reflect the source checks and preservation state that the other handlers now record.

Each linked file already records the provider key it was linked from, so I match on a.Provider == provider.Key and drop the host parse. I considered loosening the host comparison to accept subdomains, but the key is the real fact. It does not depend on where a file happens to be served from. Problems become files whose SourceStatus is set and is not FileSources.Available. A file that has never been checked has a null status and is not counted as a problem. The last-verified date becomes the maximum VerifiedAt, skipping nulls, which matches what the source-check path compares against. Pending copies are files that are not Preserved. Link threads are those that are Acknowledged. The selection is still found again by id after the rebuild, and it becomes null when the chosen thread is gone or is no longer acknowledged. I update the comment to say so.

The edit record now uses general field names, so the calls here have to follow. On link-file, Artifact becomes New, Name becomes Title and LinkedFile becomes Linked, while Thread, Kind and Url stay the same. On file-source, Access becomes Detail and Gathered becomes Item. The other handlers need the same renames: preserve-again, file-preserved, file-relink, the remaining file-source calls, and the chart and expedition edits. Nothing changes in the counting of answered versus refused replies, or in the offline hint. The note about queueing that depends on ChangeLife's wording also stays as it is.

Edge cases to think through. A provider with no linked files has no VerifiedAt values, so DefaultIfEmpty yields null, as it does today. A file with an unavailable status still counts toward its provider's linked count. I should check that whatever ChangeLife records for file-source compares correctly against FileSources.Available, so that an "available" answer is never counted as a problem.

A test should link a file whose address is on a subdomain of the provider's host and see it counted under that provider. It should give one file a null status, one available and one unavailable, and expect exactly one problem. It should expect last-verified to be the latest VerifiedAt, and the waiting total to equal the number of unpreserved files. Finally, it should stop acknowledging the chosen thread and see the selection cleared after the rebuild.